The telemetry test helper builds the path of the stub's device file in two places: once for the startup wait and once for the environment handed to the script. If those two ever drift apart, startup fails with a misleading "socat made no pseudo-terminal pair" timeout. The path should be defined once, like the port path, so the helper and the script always agree.

Right now TelemetryDevice calls IO.Path.Combine(folder, "device") twice. The constructor uses it in the loop that waits for both Port and the device file to appear. Run uses it again when it sets TELEMETRY_DEVICE for the bash stub. Port is already a read-only field and is used in both places, but the device path is rebuilt inline each time. If someone renames one copy and not the other, the script writes one file while the constructor polls for another. The loop then throws a TimeoutException that blames socat, which sends the reader the wrong way.

I'll add a private read-only field next to Port and use it in both places. It can stay private, since only the helper itself seems to need it, though I'll check that no caller wants it. It has to be declared after folder. VB runs field initializers in declaration order, so folder is set by then, and every initializer runs before the constructor body calls Run("start"). Behaviour doesn't change, so the tests that already start the device should keep passing unchanged. Separately, the start tests now count ports with SerialPort.GetPortNames() rather than opening an extra Form1.